The client–server synchronisation processor does not build. Its partial parts each declare their own primary constructor with a different set of dependencies, and C# allows only one. The processor needs one consistent set of dependencies so the app compiles and dependency injection can create it.

This part of SynchroniseClientWithServer declares a primary constructor taking UserLocalData, IClientHttpClientProcessor and ILocalDataAccess<RegistrationNumberModel>. The theory and objective question part declares a different one with IHttpClientService, IDialogService and a long list of local data accesses. Only one partial declaration may carry a parameter list, so the compiler rejects the class. I'm dropping the parameter list here and keeping the plain `: IClientServerSynchronization` header. The constructor parameters then belong in a single declaration, probably another partial part. That declaration must still provide userLocalData, httpClientProcessor and registrationNumberDataAccess under the exact names SynchroniseRegistrationNumber uses, and I still need to check that it does.

The UIApplicationLayer.WebService usings (clients, hosts, SignalR services, streaming) look unused in this part, so they go too. The DependencyInjection using stays. A test should pin down that the whole class compiles and that the service provider can resolve IClientServerSynchronization with every dependency registered.